The settings save and load code protects the Twilio account ID and auth token with a helper whose class and method names are unreadable. Anyone reading these call sites cannot tell which call encrypts and which decrypts without opening the helper. The helper should have plain, descriptive names for the class and its two operations, and every caller should use them. Behaviour and the stored format must not change, so settings already saved keep loading as before.

Today the save path writes the account ID and auth token into the config section by calling 롬.록 with the encryption key. When a value is empty, it stores b.z.뢭() instead. The load path reads each stored value and calls 롬.뢬 only when the string is non-empty. The phone numbers are written as plain text. The helper's own summary already says what the two methods do: one encrypts to a Base64 string with AES-GCM, and the other decrypts and throws CryptographicException for another key. The problem is only the names. Each call site needs a trip to the helper to tell the two apart, and 록 and 뢬 look very alike.

I'm renaming the class to StringCipher and the methods to Encrypt and Decrypt, keeping them internal static. I'm leaving the method bodies alone. A wrapper with new names over the old class would leave the unreadable names in place and add a second way to do the same thing. A plain rename keeps a single entry point. The helper's file probably moves to match the new class name, and I still need to check the rest of the project for other callers of the old names. The b.z.* key accessors are also unclear, but they are a separate concern and I'm leaving them as they are.

Because the cipher is untouched, the empty-value branches behave as before: nothing is encrypted on save and nothing is decrypted on load. A test should save settings and load them back, checking that the account ID and token come back unchanged, including empty values. It should also check that decrypting with a different key still throws CryptographicException.